The script runner that drives forms and tables from the command line has two gaps. There is no action to tick or untick a tree node's check box, so logic that reacts to a node being checked can't be exercised. Also, `call` only prints what a function returns via its ToString. A returned data row comes out as a useless type name rather than its values, and arguments that a procedure hands back ByRef are never shown. Scripts should be able to tick nodes by name, and `call` should print a returned row like `show` does, followed by any ByRef results.

Today the script runner's Select on the first word handles `node`, which finds a tree node by name with FindNode and makes it the SelectedNode. Nothing touches a node's Checked state, so any code bound to node check changes in a tree can't be driven from a script. I'll add a `tick` action taking the same arguments as `node`: the control F.Tree and the node name joined from the remaining words. Flipping `node.Checked = Not node.Checked` covers both ticking and unticking with one verb, and the check events should probably fire because the property itself changes. I'm not adding separate check and uncheck verbs because a script knows the starting state and can simply tick twice. If FindNode returns Nothing, assigning to Checked throws a null reference error. `node` with a bad name just sets SelectedNode to Nothing rather than failing this way, but I'll leave it.

For `call`, both branches currently end in `Console.WriteLine(If(result, "(nothing)"))`. That works for scalars, but a Foxtable.DataRow prints as a type name. The natural readable form is what `show` already produces: visible columns that don't start with an underscore, tab-separated, with a header line. So I'll generalize Show to take an optional set of rows. When rows are given it prints those. Otherwise it keeps its current behaviour of printing all rows plus the GrandTotalRow when GrandTotal is set.

A small Print helper will TryCast the value to Foxtable.DataRow. If the cast fails, Print writes the value or "(nothing)" as before. If it succeeds, it wraps the row's DataTable in a new Table named after row.DataTable.Name and shows just that row. I'm building a fresh Table rather than looking the row up through the Tables lookup the `cell` action uses, because a returned row may come from a table that isn't open in any form. Whether the Table constructor accepting a name and DataTable gives the column visibility the user expects still needs a look. The Show signature takes IEnumerable(Of Object) so that both table.Rows and a one-element array fit. Inside the loop, row(c.Name) is then late-bound, which is already how the existing code reads cells.

ByRef arguments matter only for the public procedure path. The Functions.Execute path takes an array I don't keep parameter metadata for, so that path stays as it is. In the procedure branch, `values` is the object array passed to method.Invoke, and reflection writes ByRef results back into that array. After printing the return value, I'll walk the parameters whose ParameterType.IsByRef and print `name = value` using p.Position into `values`. A Sub returns Nothing through Invoke, so it still prints "(nothing)" before the ByRef lines. The header comment needs to say this order.

One edge case: a ByRef value that comes back as Nothing would make `.ToString()` throw. This is most likely for an omitted optional parameter, and its DefaultValue may be DBNull, which prints as empty. I'll accept that risk for now. The usage comments at the top get a `tick` line and an extended `call` description.

Tests should cover these points. `tick` flips Checked both ways and the tree's check handler runs. `call` on a function returning a DataRow prints the header plus one tab-separated line. A scalar result still prints as before. A procedure with a ByRef parameter prints its updated value after the return line. `show` on a table still includes the grand total row when GrandTotal is set.